The job loader's startup code is hard to read and maintain. The log calls that record whether a launched program started or failed pass bare numbers for the event and attribute codes, so a reader cannot tell what 73 or 69 means. The variable that holds the state of the 0 key is named as if it checked for Japanese input. There is also some noise: `.ToString()` called on values that are already strings, and a string that is set to empty and then overwritten at once. This should all be cleaned up without changing behaviour, so the code says what it does.

When the loader gets an argument, it builds a JldrClass from args[0], deletes that file, and then launches the program it names. Before launching, it calls GetAsyncKeyState(48) to check whether the 0 key is held. The comment says that if 0 is pressed, nothing is launched and debug output is written instead. The result is stored in a variable called IsJapanese, which has nothing to do with what the call checks, so I'll rename it nZeroKeyState. The test `0 == ...` stays exactly as it is.

The two MoLogOutput calls pass 0 and then 73 on success, and 0 and then 69 on failure. These are magic numbers. The shared base library CBaseWndCs probably has named values for them in CBaseCommon: MOLOG_EVENT_INFO for the event and MOLOG_ATTR_INFO or MOLOG_ATTR_ERROR for the attribute. I'll import that namespace and use the names, cast to int because MoLogOutput takes ints. I still need to confirm that these constants really equal 0, 73 and 69. If any of them differ, the log output changes, which is not the goal. I also need to check that the project already references that assembly, and that the namespace doesn't bring in a name that clashes with anything here.

Elsewhere in the file there are smaller fixes. args[0] is a string, and so is ex.Message, so the `.ToString()` calls do nothing and can go. In the alias-expansion loop, strAliasData is first set to "" and then immediately assigned the result of cReservedClass.ExchangeAlias. I'll fold that into a single declaration. The check `0 == strAliasData.Length` right after it keeps the same meaning, as long as ExchangeAlias never returns null. That was already true before, since the old empty value was overwritten either way.

Nothing should change at runtime. The best way to check is to launch with a valid job file and confirm that the success log entry still carries the same event and attribute numbers as before. Then force a launch failure and check the error entry the same way. Finally, hold the 0 key and confirm that the launch is still skipped.